The stock model form no longer builds against the current shared libraries. Several names it relies on have been renamed upstream: the search-field table identifiers, the category label identifiers, the browse and sale-price tab classes, and the "not specified" model type. Until it uses the current names, the form cannot be compiled or opened. The form should build again and behave as before. Each search field should query the table it is meant for. The Service checkbox should keep its rule: only Service or ordinary models can toggle it, and other model types stay untouched on save.

The form is tied to several shared components through enum members and class names. The constructor puts a TabFormSolde into FChild[1]. The designer code creates a Browse.BrowseClassWrites. The designer also sets TableToUse on each AvRechFile field using uppercase members such as THEME_FAMI, FAMILLE, ETIQUETTE, GRILLE_TAILLE, SOUS_FAMILLE, FOURNISSEUR and CATEGORIE1 to CATEGORIE4. The category labels use AvCustomLabel.table.Categorie2 to Categorie4. The service logic compares against TypeModeles.NonSpecifie. The libraries now expose different names, so none of these references resolve. The same renaming is being applied across the other forms in FicheStock, for example the FormatHeaderType and TypeParam values in the list forms.

Most of the fixes are direct renames: SOUS_FAMILLE to SousFamille, FOURNISSEUR to Fournisseur, GRILLE_TAILLE to Grille_tailles, CATEGORIEn to Categorien, Categorien to Catn for the labels, and THEME_FAMI to Theme. For the browse control I drop the Browse. qualifier and write BrowseClassWrites. That only compiles if the type is reachable through a using directive already in the file, or if the type has moved. I still need to check which of these applies. The tab child becomes PrixSolde, and I should confirm that it derives from the same base as the other FChild entries. The code calls SuspendLayout, Show and ResumeLayout on it like the others.

Two of the search fields are not simple case changes, so I map them by meaning rather than by spelling. avRechFileTaxe used FAMILLE, which was odd for a tax field; the member that matches its purpose is GroupeTaxe. avRechFileEtiquette used ETIQUETTE and keeps its SQLAddCondition filtering on TypeEtiquette = '0'. The candidate is QuadrilleStock, and I need to check that this table still has a TypeEtiquette column. If it does not, that extra condition will break the lookup at runtime, not at compile time. I could have picked whichever renamed member looks closest in spelling. That risks binding a field silently to the wrong table, which the compiler would not catch.

For the model type, NonSpecifie becomes Normal, and I change both places together. One is the Enabled condition when loading. The other is the branch in the save code that writes the type back when the box is unchecked but enabled. If only one of them changed, an ordinary model would lock the checkbox, or unchecking would write a value the loader does not treat as editable. The comment above the Enabled line still says NonSpecifie, so its wording needs a look as well. The edge case that must keep working is a model of any other type. The checkbox stays disabled, and the save code touches neither branch, so the type is left unchanged.

I avoid any fallback layer that maps old names to new ones. The libraries define the vocabulary, and the designer code should reference it directly so the WinForms designer can still round-trip the file. Keeping the properties in InitializeComponent as plain assignments preserves that.

A test should first confirm that the project compiles and that the form opens with the PrixSolde tab in place. Then each search field should return rows from its intended table: theme, tax group, label grid, size grid, subfamily, supplier and the four categories. The category labels should show the configured captions. For the checkbox, load a Service model and a Normal model and confirm the box is enabled. Toggle it and save, and confirm the type flips between Service and Normal. Load a model of another type and confirm the box is disabled and its type survives a save.